Reading the node collection can run unprotected alongside modifications. One method copies the nodes without registering as an active search, and the predicate-based lookup evaluates lazily after its search window has already closed. Readers should always see the collection under coordination with writers.

Searches register through StartSearch, which takes _access, bumps _searchingThreads and releases; EndSearch presumably decrements it, and writers probably wait for the counter to reach zero. GetAllNodes copies _nodes with no StartSearch/EndSearch around it, and its own doc comment admits it is uncoordinated. GetNodes does bracket its work, but Where is deferred, so the predicate actually runs when the caller enumerates, after EndSearch, while a modification may be mutating _nodes. The fix is to wrap the copy in GetAllNodes with StartSearch/EndSearch and to materialize GetNodes with ToList before ending the search. Both doc comments need rewriting to match. I also switch the increment in StartSearch to Interlocked.Increment; EndSearch's decrement still needs a look to confirm it is consistent with that.

A test should modify the collection while another thread enumerates the result of GetNodes and GetAllNodes, and confirm no collection-modified exception or torn read. Throwing predicates are a corner case: if the predicate throws inside the search, EndSearch never runs and the counter leaks, so try/finally deserves a look.